The network proxy code has casts that seem to add nothing. The DTR handling casts the COM client's attribute collection to a dictionary type before every lookup, update, add and remove. The status-confirmation paths cast the unit's port to int before probing. This noise makes the connection and probing logic harder to read and review. We want the same cleanup done elsewhere in the codebase. Behaviour must stay the same: the DTR attribute is set or removed as before, and probes go to the same port.

When EnableDtr is on in the communication settings, the code sets the "EnableDtr" key to true in _comClient.Attributes if the key exists, and adds it if not. When EnableDtr is off, it removes the key if present. Every one of these calls first casts Attributes to IDictionary<string, object>. In two places, the status-confirmation request sets ConfirmationRequested and calls Unit.Probe with the unit's MlSocket and (int)unit.Port. I want all of these calls to go straight through the declared types.

These casts are only redundant if the declared types already give what the calls need. Before I drop them, I need to confirm that Attributes is declared with public ContainsKey, an indexer setter, Add and Remove. That is not the case if it is an ExpandoObject, whose dictionary members are implemented explicitly, or if it is dynamic. In either case the cast really matters, and removing it would break the build or fail at runtime. I also need to check what type Port has and what parameter Unit.Probe takes. A widening conversion such as from ushort to int is fine. An enum, or a wider or nullable type, needs the cast to stay. I am leaving the logic alone; only the way the calls are written changes.

This matches the other casts being dropped in the same pass: the ProtocolStep downcasts, the IQueryOver wrappers and the float casts on lap counts. A test should pin down three things. With DTR enabled, the key is added when missing and set to true when present. With DTR disabled, the key is removed. A status confirmation still probes on the unit's configured port.